The azimuth validation rule for tree details no longer builds. The site purpose, plot category and plot measurement type enums now use short code names, and the rule still refers to the old member names. Its unqualified reference to the validation data type also no longer resolves cleanly. The rule needs to compile again and validate azimuth exactly as it did before, so tree detail validation keeps working.

The rule casts the instance to TreeDetailVm and handles dead fallen trees ("D F") on their own path. For those, it runs the range check only when the site purpose is one of two values and the plot measurement's category matches a specific value. In that case it returns the check's result as is, without the "Azimuth " prefix. Any other tree is checked when its measurement type is the enhanced one or when it already has an azimuth, and a non-empty message gets "Azimuth " in front. The enum members this relies on (GEOApplied, VSE, Group, Enhanced) have been replaced by short codes, so I map them to SitePurpose.G and SitePurpose.S, PlotCategory.TD and PlotMeasurementType.TM. The sibling tree detail rules make the same switches, for example Enhanced to TM. I also write the Validate signature with the full SYDAFEN.Common.Domain.Validation.ValidationData name. The relative Domain.Validation reference is probably ambiguous or resolves wrongly from inside this namespace, and the other rules qualify it the same way.

This is a pure rename, so the control flow and message handling stay untouched, including the missing prefix on the dead fallen branch. Tests should fix that a dead fallen tree at a G or S site on a TD plot is checked and any other dead fallen tree is not. A TM tree with a null azimuth should still be checked, a non-TM tree with a null azimuth should give null, and messages outside the dead fallen branch should carry the "Azimuth " prefix.